Analog-input parameters such as LO_LO_PRI, LO_LO_LIM and the block 1 OUT value can never be edited in the driver, even when the device is not locked. The lock rule covers dataset state, write lock with the O/S mode bit, status locking 3 or 4, and an active download. When it holds, the field should stay disabled. When it does not hold, the field should be editable, not read-only. Users need to change these limits and values in normal operation. The doc comments now describe the non-editable behaviour as intended and should be corrected too.

Every handling computation in this file has the same shape. It reads DATASETSTATE, resource WRITE_LOCK, bit 7 of the block's MODE_BLK2_ACTUAL, STATUS_LOCKING and DTMObjects DOWNLOAD_ACTIVE for the given online/offline index. If the lock rule holds, it stores eHandling.Disabled. Otherwise it stores eHandling.ReadOnly. It then clears the Calculated flag and informs observers. The summary comments say this outright: the result is Disabled or ReadOnly and is never editable. That is exactly the non-editable behaviour described in the task.

The fault is in the fallback value, not in the rule. In the handling enum I'm working against, ReadWrite is 1 and ReadOnly is 3, and Disabled is also 3. So both branches of the if/else end up with the same numeric handling, and the condition makes no visible difference. The intent is plainly "disabled when locked, editable otherwise", and only the else branch contradicts it. The fix is to store eHandling.ReadWrite there in every method in this file.

I could rework the condition, or drop the computation and rely on a default handling, but neither fits. The condition already matches the documented permission rule in the sibling files: invisible or disabled when locked, and read only otherwise. Those files use the same test and the same ReadOnly fallback. Removing the computation would lose the lock behaviour altogether. Keeping the structure and swapping one value per method is the smallest change that makes the two branches differ.

The precedence still has to be read exactly as the comment says, since C# binds && tighter than ||. The test is: (dataset state 0, or write lock 1 with bit 7 set), and status locking 3 or 4; or download active 1. So dataset state 0 with status locking 2 now yields ReadWrite. So does dataset state 1 with write lock 0, unless download active is 1. Download active 1 forces Disabled no matter what the other parameters are. The order of the steps stays the same: the value is stored first, then Calculated is cleared, then observers are told. Observers therefore still see a finished result, now with ReadWrite as the unlocked value.

The comments need the same correction. The method summaries that promise "never editable" or "Disabled or ReadOnly only" must say Disabled or ReadWrite instead. The worked examples inside the methods should say the result is ReadWrite unless download active is 1. The same pattern shows up in other computation files. The simulate status and simulate value fields use Hidden versus ReadOnly, and the discrete output CHANNEL uses NotAccessible versus ReadOnly. Those need the same fallback change and the same "read/write otherwise" wording. Any other files following this template probably need a look as well.

A test should drive one of these methods through the parameter combinations and check the stored handling for both online and offline indices. With dataset state 1, write lock 0 and download active 0, it should expect ReadWrite. With dataset state 0, status locking 3 and download active 0, it should expect Disabled. With download active 1 and everything else unlocked, it should also expect Disabled. It should also cover write lock 1 with bit 7 clear and status locking 4, which expects ReadWrite, to pin the && and || grouping. Finally, it should assert that the Calculated flag is cleared and that observers are called after the value is set. It should compare the value to ReadWrite specifically, because ReadOnly and Disabled share a value and can't be told apart.